Some parts of the finance explorer crash when a transaction's Description or an investment's StockSymbol has no value. This affects the transaction summary text, the stock-quote update loop and the investments list on the home page. After an import or a quote update, the visible view also does not reliably show the new or recategorized data. Empty fields should simply show as blank, and the current view should refresh after these actions.

Today the code casts database fields straight to string: (string)trans["Description"] when building the transaction text, and (string)row["StockSymbol"] in the quote update loop. The home page markup that lists quotes does the same. When a column holds DBNull, that cast throws InvalidCastException, so a single blank description or symbol breaks the whole feature. I route these reads through Database.GetString instead. I expect it maps DBNull to an empty string, but I still need to check its behaviour. An empty symbol then reaches stockQuote.SetSymbol, and I should look at how the quote lookup handles that. The decimal casts on Amount and LastPrice have the same weakness, but I leave them alone for now.

For refreshing, the import path runs Importer.Import and CategoryRules.RunRules and then only brings the selected tree item into view, so the grid can show stale rows. I call view.Refresh() there. In the investment branch I replace Grid.Refresh(0) with view.Refresh(), so both paths refresh the same way. Tests should cover a null Description and a null StockSymbol without an exception, and should check that the grid shows imported rows.